Once the timer this item points at is changed remotely, resetting it goes wrong. The reset hits the timer now named, but the price factor goes up on the timer that was cached at init. Both effects should land on the same, current timer, so later resets get dearer as intended.

Init caches timerRef by looking up memento.timers[timer], and the comment there already warns that a later remote change to timer is not picked up. Activate resets memento.timers[timer], which is found by the current name, then adds priceIncrementFactor to timerRef.priceFactor, which is the cached object. Once the name changes, those are two different timers. The new timer is reset but its price never rises, and the old timer's price climbs for no reason.

The simplest fix is to redo the lookup in Activate, assign it to timerRef, and use that one reference for both the reset and the price bump. That also keeps timerRef current for any other code that reads it. I could drop the cache entirely, but other members probably rely on timerRef, so refreshing it is the lower-risk choice. I am not adding a CheckTimerInit call in Activate. Whether a renamed timer is always initialised still needs a look. A test should change the timer name after Init, call Activate, and check that the new timer's priceFactor went up by priceIncrementFactor and the old one's did not.